The private method that fills the client form's fields from the loaded client info is named setFormClient, which reads like a typo and hides its purpose. It should be renamed so its name clearly says the form is filled from the client, with behaviour unchanged.

Right now, after admin-gated enabling of Cmb_Users, the load path calls setFormClient and then updateTag with _clientInfo.ClientTagID. Its doc comment says it fills the form from the client and, when RelationOpenID is set, starts a background load of the related client. "Form client" reads backwards, as if it set a client from the form, which is the opposite of what it does. Renaming it to setFromClient fixes the transposition and matches the comment.

Since the method is private, only callers inside this class matter. The one call site here updates together with the declaration. I still need to search the class, including any partial-class files, for other calls so the build doesn't break. Behaviour stays identical, so no new test is required. An existing load test, if there is one, should still show the form fields filled and the related-client load starting when RelationOpenID is non-empty.